When a field of an external table is saved after the table is already enabled (it already has a TableMap entry), the field never shows up as a usable data item. So it cannot be picked, for example as a join field when building a view over two enabled tables. Saving such a field should also create or refresh its data item.

Right now, saving an ExternalFieldInfo only writes the external field row: an insert, or an Update through UpdateChange. If the owning table is already enabled, meaning TableMapDao.Instance.Get(item.Tableid) returns a map, nothing mirrors the field into FieldMap. The reference tree and GetListByTableId then miss it, and the designer can't drag from DataSource.Id to ExternalTable.Dsid. I plan to add the mirroring here in the save path. FieldMapInfo reuses the field's Id and Tableid. Its display name is FieldAlias, falling back to FieldName when the alias is empty. Its true name is FieldName, and it copies FieldType and IsPk. If a FieldMap with that Id already exists I update it through FieldMapDao's UpdateChange, otherwise I add it, so re-saving never duplicates. Tables that aren't enabled get no FieldMap. Removal on disable probably belongs in ExternalTableDao and still needs a check.

A test should enable two tables on a data source and confirm each field appears under GetListByTableId with the expected Name. It should then build, save and reopen a view that joins the two tables. That view path also relies on the designer's own view and field naming changes.